Each RRC message extension reports its HSPA session type under different enum names for the same situation. The same combination of fields comes out as DcHsdpaOnly in one place, Dual64 in another and DualCarrier in a third. Downstream consumers cannot compare session types across message types. Each category (multi-carrier, dual-carrier, MIMO, E-DCH, plain HS-PDSCH) should map to exactly one value everywhere.

In this extension the session type comes from a chained conditional in priority order. Secondary cell info gives DcHsdpaOnly, then MIMO parameters give HsMimo, then E-DCH info gives Hsupa, then HS-PDSCH info gives PlainHsdpa, and otherwise null. Its sibling extensions express the same logic with their own names: Dual64, McMimo, DualCarrier, HsWithDcHs, and so on. The categories match, but the enum values differ, so one cell setup looks different depending on which message carried it. I'm settling on one shared vocabulary: HspaPlusMultiCarrier, HspaPlusDualCarrier, HspaPlusMimo, Hspa and Hsdpa. Every extension returns those, and this one maps its four branches onto the last four.

I'm deliberately keeping the check order and the null fallthrough unchanged. The comment above the return warns that reordering changes classification, and this is a rename, not a reclassification. This IE has no multi-carrier branch, so none is added. The old per-message values probably need removing from the enum afterwards. Some extensions also drop usings they no longer need. Tests should check that a message with both secondary cell and E-DCH info still gives HspaPlusDualCarrier, and that an empty message gives null.